Question numbering inside a format is computed in several separate queries, each repeating the same ordering by section order and then question order. Questions should be numbered the same way everywhere, with that rule defined once, so lookups by number and by question never drift apart.

Right now GetSeccionNroPregunta builds its own numbering inline. It joins SeccionPregunta to Seccion and Pregunta, applies row_number() ordered by s.Orden then sp.Orden, filters by IdFormato, and then picks the requested NroPregunta. CDFormato repeats close variants of the same window query in GetNroPreguntaOtroF and GetListaDePreguntasF. If one copy's ordering or joins changed, the numbers a user sees in the list could stop matching the ones used to resolve a question. I'd rather read from one shared relation, PreguntaNumerada, that exposes IdFormato, IdSeccion, IdPregunta and NroPregunta, and filter it with IdFormato = $1 AND NroPregunta = $2.

One thing to watch is that the old inner query also joined Pregunta. If the relation doesn't, rows with no matching Pregunta could now be counted. The columns returned also change to whatever the relation exposes, now including IdFormato, so callers of this DataTable still need a look. A database migration that creates PreguntaNumerada with the exact same ordering has to go in alongside this. A test should show that, for a format with several sections, GetSeccionNroPregunta and GetListaDePreguntasF give the same section and question for each number.